The login button view sets its colours from the configured hex strings through long, fully qualified static calls to the colour helper. Each call passes the receiver colour and an explicit full-opacity alpha. The same pattern appears in the shared colour constants, along with a few other small redundancies elsewhere in the Mac UI code. This makes simple colour assignments hard to read and easy to get subtly wrong when copied. The code should read naturally, with no change in behaviour: every button mode and status colour must look exactly as it does today.

The login button view sets colours in four places today: in AwakeFromNib and in each of MakeLoginMode, MakeSignupMode and MakeInstallMode. Each one calls Util.NSColorExtensions.FromHex(NSColor.Clear, someHex, 1f). The hex comes from VPNShared.Config.Instance.LoginButtonColour for the layer background and from LoginButtonTextColour for the title. Since FromHex takes the colour as its first argument, it is probably declared as an extension method on NSColor. These calls use it as a plain static method, which spells out the class name, the receiver and the alpha at every site. Nothing is broken; the noise just hides the one thing that varies, the hex string.

I will call it in extension form, NSColor.Clear.FromHex(hex), and drop the explicit 1f. That only keeps behaviour if the alpha parameter is optional with a default of 1f. I need to check the signature before relying on it. If the default is anything else, the button background and title would change opacity. In that case I would keep passing 1f, which still reads well as an extension call. The receiver stays NSColor.Clear, so whatever FromHex does with it is unchanged.

For the extension call to resolve, the file needs a using directive for the Util namespace. This view sits in namespace View. There is also a GUI.Mac.Util namespace in the project, so I should make sure the plain Util directive binds to the namespace that declares NSColorExtensions and causes no ambiguity. The same rewrite applies to ColorHelper's GREEN_COLOR, AMBER_COLOR, RED_COLOR and BLUE_COLOR. That class already lives in namespace Util, so it needs no new directive.

I am also tidying a few neighbouring spots that are the same kind of noise. One assigns "".ToString() to durationLabel. One casts index to long before indexing _tips. One stores the result of GetCell in a temporary only to return it. The cast change assumes index is already a type the array indexer accepts, which the compiler will confirm. None of this should alter runtime behaviour, apart from the alpha default already noted.

A test should pin down that FromHex with no alpha gives the same colour, alpha included, as an explicit 1f for a sample like "#23cb7e". A quick visual check of the login, sign-up and install modes would confirm the button background and title colours have not shifted.